Reading the legacy style loader is harder than it needs to be. The persisted map it reads from goes by the opaque name Xl9, with key and value accessors named iY8t and QY8U. I want these accessors to have readable, descriptive names so the loading code explains itself. The renaming must not change behaviour.

LoadObjectData fetches an object from Fngw() via EY8Q and casts it to ElI.Xl9. It then iterates iY8t() to get BryG entries. For each entry it maps nnqw() to a LegacyStyleProperty and stores ConvertValue of QY8U(entry) in values by indexer, so a repeated key keeps its last value. The names hide that Xl9 is a persisted key/value map, iY8t enumerates its keys and QY8U looks up a value. I am renaming the type to PersistMap and its members to GetKeys and GetValue. That matches the wider cleanup that gives other types names like SelectableObject, SpecGenPrefs and DesignDocument.

This is a pure rename. Iteration order, the cast, the last-value-wins behaviour and null for unhandled properties all stay exactly as they are. The declaring type itself and every other caller of Xl9, iY8t and QY8U probably need updating together, so I still need to search the project for them. A test should load a style map containing a duplicate key and an unhandled property, and check that the resulting values are unchanged.